The UI and sprite code is cluttered with casts that do nothing. Menus cast `Game` to `PhysicsGame` before passing it to control constructors. Sprite and volume-control code casts values that are already floats to `float`. The settings button getter also checks the same null condition twice. This noise hides intent and makes the code harder to read. I want it gone without changing any behaviour.

In the pause menu, the play button, restart button and title label all pass `(PhysicsGame)Game` to the `Button` and `TextLabel` constructors. The settings button getter tests `_settingsButton == null && _settingsButton == null`, which is the same check twice. Dropping the cast only compiles if those constructors accept the base game type. I need to confirm that their signatures take `Game`, or a type `Game` converts to implicitly. If a constructor actually needs `PhysicsGame`, the cast has to stay.

The settings button still goes through the `PhysicsGame` property. I'll leave it alone, because that property may carry a different type or meaning. Collapsing the duplicate null test is purely cosmetic.

Elsewhere, the `(float)` casts around expressions that already divide by `2f`, or that produce float results, are redundant. The sprite `Origin` and the volume control's offsets and `GetSize` are examples. The one to check is `_size`. If its components are integers, `_size.X / 2f` still promotes to float, so the result does not change. `width` in `GetSize` probably already comes from `Vector2` floats.

There is no behaviour to test beyond what already exists. A build is the main check, plus a glance that the pause menu still lays out its buttons and title as before.